Magic projectiles fire much slower than their configured speed, and how slow depends on how far away the player clicks. Every shot should travel at the projectile's full speed toward the clicked point, whatever the camera's depth offset, so that casting feels consistent.

Right now the cast direction is built by subtracting `firePoint.position` from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` as full 3D vectors. Only after that is the result normalized and reduced to a `Vector2`. The camera sits at a negative z (the level builder places it at -10), so the world point probably carries that depth while the fire point sits at z 0. The difference therefore has a large z component. After normalizing, most of the unit length is in z, and dropping z leaves a short 2D vector. `MagicProjectile.Initialize` multiplies the direction by `speed`, so nearby clicks give slow shots, and the speed grows with distance.

I could zero the z on the screen point, or pass the camera distance as the mouse z. The simplest fix is to cast both points to `Vector2` before subtracting and normalize the 2D difference. That ignores depth entirely. The old comment describing the z leak should go with it.

A test should click to one side of the fire point and check two things:
- the projectile's `linearVelocity` magnitude equals its `speed`
- the velocity points toward the click